The limited-time purchase panel no longer compiles against the updated config tables. Its reward fields now come through as plain text, not an attribute object. The panel should build again and still show the right reward list for male and female characters.

When the panel opens for a purchase ID, it looks up the matching Item_t_activity_Limitedtimepurchase row. It picks f_RewardMale or f_RewardFemale based on RoleInfo.RoleSex and passes the result to GameHelper.ParseRewards. The local variable that holds the choice is typed EquipItemAttribute. The regenerated config probably exposes those reward fields as strings, so the assignment no longer type-checks. ParseRewards presumably takes the raw reward string, so the simplest fix is to declare the local as string rather than convert or wrap the value. I still need to confirm ParseRewards' signature and how it handles an empty reward string.

The same config update touches other places. In the rename panel, f_CurrencyType is no longer nullable, so the .Value calls go. The rename-card consume ID now comes from Config_t_consume.eConsumeItemType.CardForRename instead of EConsumeID. I should search for other readers of these fields. A test should confirm that each sex gets its own parsed reward list.